The helpers on Module1 have short, meaningless names such as bkl, bkk, bki and bhn, so the sample program that starts GDI+, does date arithmetic and raises a database event is hard to read and to keep correct. Module1's members should be renamed to names that say what each one does, with every caller still compiling and behaving exactly as it does today.

This console program calls five Module1 helpers by opaque names. bkl and bkk allocate and free a block on GDI+'s heap. bki takes start, span and end pointers and fills span->m_span and m_status with the difference between the two COleDateTime values. bhn takes a sender and an SLDBAction and raises DBEvent. Nobody can tell this from the call sites. The same problem runs through Module1: the WPF toolbar helpers bda through bdp, the backing field vr, the zip and action construct/destruct pairs, and the GDI+ setters. I rename them to GdiplusNew, GdiplusDelete, Subtract and OnDBAction, and give the rest descriptive names too. I am not adding aliases beside the old names, because two names for one helper would keep the confusion alive. Several helpers can share a name such as Construct, Destruct or GetAction, and overload resolution on the pointer type tells them apart. I still need to check that no two of them collide on the same parameter types. Module1.bai and Module1.@new keep their names in this program for now.

Every caller moves in step: this program, CommandTests and NativeHelperTests, and probably native or interop call sites as well. I have to search the whole project for each old name so none is left behind. Behaviour must not change. The existing tests already pin down the results: the date-span values and status flags, DBEvent mapping each action to the right event (an out-of-range value maps to Undefined), zip open and close state, and the GDI+ settings they read back. Those tests should pass unchanged apart from the new names.